The POP3 poller deletes messages from the server even when it could not save them locally, which loses mail. When the connection drops mid-retrieval, the partial message is treated as complete, and the connection is not always closed. Failed saves should leave the message on the server, and a dropped connection should be reported as an error.

The polling loop calls objPop3.Delete(objMsg) unconditionally after logging, so a failed write to Incoming still sends DELE. The fix is to delete only when strFile is non-null, which is probably what the save path yields on failure. The retrieval loop only exits on ".\r\n". A closed socket probably makes the reader return an empty string, so the loop keeps appending nothing instead of stopping. I throw a QueueException there so the outer catch logs a "POP3 Error". Because that throw skips any orderly close, I hoist objPop3 out of the try block and close it in a finally.

To test this, the fake Pop3Peer needs a way to drop the line. I give it a HangUpOn command name. On that command it replies "+OK" and then closes the client. The test points a queue at a peer that hangs up on RETR and waits for "POP3 Error" in that queue's log. It adds a second queue whose Incoming path is a plain file, so the save fails, and asserts that DELE 1 is never received.